Two faults in this watcher. Reading the saved settings overwrites the filter-error flag from one attribute alone, discarding any false value already set. Copying the watcher to another instance drops the struct-error flag. Both flags should survive loading and copying intact.

When the settings element is read, `_FilterError` is assigned directly from whether one attribute (looked up through `AnnotationAdvisorRule.AwakeSingleton`) exactly equals a fixed token. Whatever value the field held before this point is discarded. Probably something earlier in the read, or the instance's default state, can already have set it to false, and that false should stand. So I make the assignment a conjunction with the current value: the flag is true only if it was already true and the token matches. I keep the case-sensitive `Equals` and the missing-attribute-gives-false behaviour. The nearby comment should also say that an earlier false is kept. I still need to check whether any caller relies on the old overwrite, for example by reloading a watcher that starts out false.

The copy routine passes each error flag field by field to `parameter`, but `_StructError` is missing, so a copy keeps the target's own value. I add it beside `m_ValError`. Tests should check that a copy carries `_StructError` in both states, and that a load with the matching token still leaves `_FilterError` false when it was false beforehand.